The limited lottery test in the events tests does not really prove that a spin changes anything on screen. It checks the points ranking line ("Kongming scored 30") only after the spin, although that line is probably already there when the lottery opens. It never checks that the winners' feed picks up the new prize. The test should pin the ranking before the spin, and after the spin confirm that the feed leads with Kongming winning the Green Dragon Blade. The duplicated login and enter-game steps in the test helpers should also be shared.

The limited lottery test opens the event from Home. Before spinning, it checks the cost, the Bronze Chest slot and the feed entry "Zhongda won Advance Stone". It then clicks RunOneBtn, tries to close during the flip, waits for the Green Dragon Blade reward and checks the points and the free-spin timer. Only at that point does it look for the ranking line with Kongming at 30. That line belongs to the ranking the lottery loads when it opens, so checking it after the spin proves nothing about the spin. The visible result of the spin that actually matters, a new first entry in RewardInfo, is never checked.

I'll move the ranking assertion up with the other opening checks, next to the Zhongda feed line. In its old place I'll assert that RewardInfo now starts with "Kongming won [ff00ff]Green Dragon Blade" followed by a newline. The trailing newline matters: it shows the new win is placed ahead of the earlier entries rather than replacing the feed. The before/after pair of feed lines is what ties the screen to the spin. I keep the color tags exactly as the view renders them, since the screen text includes them. I'll leave the rest of the flow alone: the refusal to close during the flip, the points, the timer and the return to the main scene.

Separately, Event repeats Home's two steps, logging in and clicking EntergameBtn. Home is currently defined further down, just above this test. I'll move Home to the top of the class and have Event call it, so both helpers enter the game the same way and any later change to that entry is made in one place. Event's behaviour stays the same: it sets the 38-1 answer and opens the events hub.